The scene-building code marks its sections and explains its trickier wiring in Japanese comments. Among them are the section markers for parts and scenes, the background note, the note on how sprites reach the screen through a RenderTexture, and the list of menu pages. Contributors who do not read Japanese cannot follow these notes, and the rest of the codebase is moving to English. Please translate these comments into clear English so the file is readable to everyone. Behaviour must stay exactly the same.

The static class Scenes registers scenes such as "GameMain" with Host and builds their object trees in code. A few comments guide the reader. There are section markers before the Node helper and before BuildStartup. In the game-main builder there are notes on the background, on the sprite rendering path and on the menu pages. All of them are in Japanese, which people without the language cannot read. The sprite note matters most. SpriteCamera renders into the two RenderTextures, SceneTexture0 and SceneTexture1, and a scene image then displays that output. Without the note, this indirection is hard to understand.

I am translating the comments in place and keeping their placement and meaning. I am not rewording them into longer explanations. The section markers begin with a star symbol, and I am dropping it and keeping a plain "// Parts" and "// Scenes". The symbol adds nothing and may not render well for everyone. For the menu note I am keeping the list order as it stands: main, log, save, load, config. That order probably reflects the order in which the pages are wired into scrollMenu, so I should check it against the page setup further down. "Turns" fits the sense of the pages being sent left and right inside a FixedLoopScrollRect.

No code changes. The Node and Obj calls, the texture sizes and the names stay the same. Other files are being translated alongside this one, so I will keep the terms consistent, for example "config" rather than "settings". There is no behaviour to test. A build that still compiles and a quick load of the game-main scene to confirm nothing moved are enough.